The digital-wallet enums name their "none" values inconsistently: banks use both Indefinido and Nenhum, the integrator enum uses Nenhuma, and casing varies between members. Callers should have one consistent, predictable spelling, and each enum a single "none" value, so code stays readable.

In this view model, the integrator loop skips enum_DW_Integradora.Nenhuma. The per-integrator call to View_GetData_Wallet passes enum_DW_Bancos.Indefinido as the "no bank" argument. The inner bank loop skips Indefinido so that no real bank query runs for the sentinel. Elsewhere the same "no bank" idea is spelled enum_DW_Bancos.Nenhum, and bank members use mixed names such as BancoDoBrasil and Itau. Once the enums settle on one "none" member each and consistent names, every reference here has to follow. The view model must keep skipping the sentinel and keep matching the default of View_GetData_Wallet, and the old names would break the build.

I rename the references rather than adding aliases. Aliases would keep two spellings alive, and that is the confusion I want to remove. If Indefinido and Nenhum had different numeric values, merging them probably changes what a card's numeric bank code casts to, so that still needs a look. A test should pin down three things: the bank loop never queries the "none" value, the integrator loop skips its "none" value, and a missing bank code resolves to the single "none" member.